Fishing spots have no screen of their own today. Interacting with one should open a fishing overlay over the game. It should behave like the other in-game overlays, reachable from the in-game UI and able to return to it, so the quick-time prompts can be seen and fishing ends cleanly.

The UIController builds its screens with AddScreen and then fills screenTransition, which limits which screen can open which. The in-game UI may currently open the map, dialog box, shop and boss intro. Each of those may only go back to inGameUI. The fishing interaction needs an overlay registered the same way. Otherwise the controller would refuse to show it, or refuse to leave it. I'll register fishingScreen next to bossIntro, before hidden. I'll add it to inGameUI's allowed targets and give it a single exit back to inGameUI. Because it is registered before hidden, it is probably included in the screens list that hidden copies as its targets, but that needs a check.

The FishingSpot coroutine returns to inGameUI only if IsScreenVisible reports the overlay as open. So if something else opens while fishing is underway, that screen stays open. The field declaration and the overlay class still need to be written. A test should pin down two things. First, that inGameUI can open fishingScreen. Second, that fishingScreen can transition only to inGameUI.